When a logged WCF service operation starts and ends, the entries carry the event names BeginInvoke and EndInvoke. These names say little about what happened. The entries should report the start and end of the service method under clearer method-oriented event types. Consumers and examples document operations as logging BeginMethod, EndMethod and any exception, so the names should match.

The operation invoker wrapper logs a Debug entry when a call begins, using LoggerMonitoringEventType.BeginInvoke. It logs another when the call ends, using EndInvoke. Both entries build their artifacts lazily in a lambda that includes the MethodScope artifact for this.Method. The entries describe entry to and exit from a service method, and the new example service says every operation is logged as BeginMethod and EndMethod. So the event types should be named that way. I only swap the event type in the two Logger.Log calls. The level, the lazy artifact lambda and the MethodScope artifact stay as they are.

The enum itself probably needs BeginMethod and EndMethod members, whether renamed or added. I still need to check that numeric values used by stored logs or downstream readers stay stable. I also need to find anything else that references BeginInvoke or EndInvoke. A service test should host the service, call an operation with debug logging on, and assert that BeginMethod and EndMethod entries appear with the method scope.